When I edit a transport document (CT-e) and take one of its linked DF-es off the list, the link still exists after saving. When I delete a CT-e, its invoice (fatura) records are not removed along with it. Saving should keep the stored DF-e links matching the screen, and deleting should remove the CT-e's invoices too.

In the view model, saving first calls ConhecimentoTransporteDal.Salvar and then goes through ConhecimentoSelecionado.DfesProxy, setting Conhecimento on each entry and saving it. Nothing removes links that the user dropped, so they stay in storage. I will list the current links with DfeConhecimentoTransporteDal.Listar((Dfe)null, ConhecimentoSelecionado, CargaBusca.Simples) and call DfeConhecimentoTransporteBll.Excluir on every link whose Dfe.Id does not appear in DfesProxy. This runs before the loop that saves the remaining links, on the same connection. Matching on Dfe.Id is deliberate: proxy entries may have no link id of their own, but each one carries its Dfe. Sales saving uses the same list-then-delete-missing pattern.

The delete path already removes the DF-e links before ConhecimentoTransporteDal.Excluir. The invoices are never cleared, which probably leaves orphan rows or makes a foreign-key constraint fail. I will list them with ConhecimentoTransporteFaturaDal.Listar and remove each one with Excluir(ConhecimentoSelecionado, fatura) before the CT-e itself is deleted. A test should check both cases: an edit that drops one DF-e removes exactly that link, and a deleted CT-e leaves no faturas behind.